Paging through the tipos de indicação list fails whenever a page other than the first is requested and no sort column is chosen. The database rejects the generated query. Any page should load whether or not a sort order is given, as the first page already does.

When RowStart is not 1, the fetch builds a ROW_NUMBER() OVER ({0}) subquery against SIVPP_TiposIndicacao_View and drops orderBy straight into the OVER clause. If the caller picked no sort, orderBy is empty and SQL Server gets OVER (). ROW_NUMBER requires an ORDER BY inside OVER, so the statement errors. The first-page branch only appends orderBy after the WHERE, so an empty value is harmless there.

My plan is to substitute " ORDER BY (SELECT NULL)" when orderBy equals string.Empty. That satisfies the syntax without inventing a sort column the view may not have. I would rather not force a fixed column, because that could change results for callers who expect no particular order. The catch is that row order across pages is not guaranteed to be stable. A null orderBy would still fall through the check, so how orderBy is built still needs a look. The same string.Format call appears in many other list fetches (CIPP, Equipamento, Eventos and others), so each gets the same guard. A test should request page two with no sort and get rows back instead of an exception.